Ability descriptions stop compiling now that the ability power value on master records is probably no longer a float. The description builder must build again, and each argument type must still render the same number in the text players see.

The description builder switches on ability.type_enum. For INTEGER it passes record.ability1_power to Mathf.FloorToInt. For BASIS_POINT it floors ability1_power times 0.01f to turn basis points into a whole percentage. For SECOND it hands the raw value to string.Format. Mathf.FloorToInt takes a float, so if ability1_power is now a wider type such as double, those calls no longer compile without an explicit conversion. The same problem hits the growth helpers that call FloorToInt and RoundToInt, so they need the same fix.

I'll cast ability1_power to float and keep using Mathf, in line with those helpers, rather than switching to System.Math. In BASIS_POINT I cast before multiplying, so the arithmetic stays in float as it is today. Going down to float could lose precision for very large values, but basis-point and integer powers should be small. SECOND stays uncast because string.Format boxes any type. Its printed digits might still change with the new type, and that needs a look. A test should cover all three types, for example a basis-point power of 1550 giving 15 and a fractional INTEGER power being floored.